The island scene tests only fake the tutorial. One test bundles ordinary refusals with a tutorial check, and it sets the tutorial step by hand before leaving. Nothing checks what a new player actually sees on docking: the uncle's opening lines in order, the action menu hidden until they are read, and the ship kept at the island until the uncle's task is done. I want the tutorial tested as a player goes through it from the start. I also want the refused departure checked to leave the player on the same scene.

Right now `MistakesAndTheTutorialAreRefusedWithTheirToastAndChangeNothing` does two jobs. It checks the refusals for buying or building without enough gold and for leaving with an empty tank. Then it fills the tank, sets `s.tutorialStep = GET_GUILD_TASK` directly and expects the `complete_uncles_task_first` toast. That assignment skips the whole intro. So the dialog sequence, the step the dialog leaves behind, and the hidden action menu are never tested.

I'll split it. The first test keeps only the mistakes, gets a name that says so, and also asserts `TestWorld.loadedScene` is still "MapScene" after the `refuel_first` toast. The point is that the player is refused and actually stays put. The new test starts a game with `SetStep(START_SHOW_INTRO)` and loads "MapScene" for real. At first `bottomActionMenu` must be inactive. Then I check `tutorialIntroMenu.dialogText` against the translations of `tutorial_start_show_intro`, `tutorial_get_order_from_uncle` and `tutorial_fuel_the_ship` in that order, confirming after each one. After the third confirm, the intro menu should be closed, the step should be `FUEL_THE_SHIP_WAIT`, and the action menu should be visible. Then I fill the tank and leave, which should still give `complete_uncles_task_first`. This time the step comes from the real flow, not an assignment.

Loading the map scene now runs the `LocalMapScene` startup. That code picks an ambient loop through `AmbientPlayer.instance` and its `DictionaryHolder`, keyed on the island type of `session.islandId`. The test world probably has to supply those, and I still need to check that it does. The test session uses `MultipleConditions(4)` and 10, so a valid island should exist.